On machines whose regional settings use a comma as the decimal separator, invoice amounts read from the QuickBooks invoice responses come out wrong. Applied amount, balance remaining, exchange rate and suggested discount can be scaled far too large, or the whole load can fail. Line and group quantities, rates and amounts can be wrong too, or stay unset. The XML always uses a period as the decimal point, so these numbers should parse the same way whatever the user's culture. This matters because balances and totals shown to users must match QuickBooks exactly, in every locale.

Every numeric field in this invoice parser goes through the one-argument `Convert.ToDecimal(string)`, which parses with the current thread culture. That covers header fields like AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. It also covers line fields like Quantity, Rate and Amount, and the group fields GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. The header conversions have no guard, so text that fails to parse throws and ends the whole load. The line and group conversions sit in empty try/catch blocks, so a failure leaves the slot with whatever value it already had.

The cause is a mismatch between the data and the parser. The QuickBooks XML writes numbers in a fixed format with a period as the decimal separator, but the parser reads them by the user's locale. Under a culture where the period is a group separator, "1234.56" probably does not fail. It most likely parses as 123456, since group separators are accepted loosely, and that silent hundredfold error is worse than an exception. Under other cultures it may throw instead: header fields abort the load, and line fields are dropped without any sign. Either way the result depends on a machine setting that has nothing to do with the data.

The fix is to pass `CultureInfo.InvariantCulture` to each of these `Convert.ToDecimal` calls. Setting the thread culture to invariant around the load is not a good option, because it would also change formatting and parsing elsewhere during that window, including anything shown to the user. Switching to `decimal.TryParse` or to `decimal.Parse` with explicit `NumberStyles` would also change other things: whether header fields throw, and which number styles are accepted. Passing only a format provider keeps the same conversion and error behaviour and removes only the culture dependence. The existing comment on the applied amount says "under the current culture", so I'll update that wording to say invariant culture instead.

For edge cases, negative amounts and plain integers parse the same as before. Empty or non-numeric text still throws, so a header field with bad text still aborts the load and a line field is still skipped. I am not changing that behaviour here. Values written with a comma decimal separator would now fail or misparse, but QuickBooks should not send them. Date fields use their own parse-and-format fallback, and IsPaid and the other non-numeric fields are separate, so I'm leaving them alone. They probably deserve their own look for culture sensitivity.

The same parsing pattern is copied across several invoice-list readers in this namespace, each with its own variable names. Every one needs the same treatment, or the bug will simply move to another code path. Each file also needs `System.Globalization` imported for `CultureInfo`, and I'll check the using directives. It's also worth searching the project for any other one-argument `Convert.ToDecimal` calls on QuickBooks XML.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and feed in an invoice response with values like "1234.56". It should then assert that the header and line amounts come out exactly as 1234.56 rather than 123456. It should also check that a non-numeric AppliedAmount still throws and that a non-numeric line Rate still leaves its slot unchanged, so the error behaviour stays as it was.